The sample algorithm plugin under Sigma300.Sample still describes itself with the old plugin vocabulary. Its "Number of Targets" property, its processing type and its pin definitions use enumeration values from before the plugin enumerations were reworked, and the other algorithm plugins are being moved to the new set. This sample should use the new terms too, so that it builds alongside them and stays a correct example for plugin authors. Its visible behaviour must not change: the same property with the same 1–20 range, and the same pins with the same names and positions.

Today the sample registers "Number of Targets" with a starting value of 1, a choice from 1 to 20 and `EPropertyUsage.Compile`. It reports `EProcessingType.FloatingPoint`. When it builds pins, the first target gets an "in" pin and an "out" pin. The "in" pin carries audio and the "out" pin carries `EDataType.Parameter`. Every later target gets a "test" pin numbered from zero, also `EDataType.Parameter`. All of these pins use `EPinType.Default`.

The plugin enumerations are being reshaped across the project. The other algorithm plugins are moving to values such as `EPropertyUsage.UserSetting`/`Tune`, `EPluginPropertyType.PluginSpecific`, `EDataType.Control` and `EShapeCategory.Processing`. The names this sample uses are probably no longer part of the new set, so the sample has to be moved over the same way or it will no longer fit the rest of the plugins.

I map each old value onto the nearest new one. The targets count decides how many pins the module has, so it is a module-level setting and becomes `EPropertyUsage.ModuleSettings`. The processing type becomes `EProcessingType.Block`. For pins, the old default type becomes `EPinType.Analog`. `EDataType.Parameter` becomes `EDataType.Control`, which matches another plugin that now maps its control input to `Control`. The "in" pin stays `EDataType.Audio`. I could add compatibility aliases to the enumerations so that old names keep compiling. I'd rather not: the other plugins are being rewritten to the new terms directly, and a sample that plugin authors copy should show the current vocabulary, not a legacy alias.

Everything except the enum values stays as it is. That covers the pin names, the "test" + (i - 1) numbering, the relative positions, the `AudioChannel` registration, the `IsTarget`/`IsSource` flags, and the property's name, value, description and range. The branch structure does not change either: index 0 produces both "in" and "out", and later indices produce one target each. I still need to check the rest of the file, outside the property setup, processing type and pin-building code, for any other old enum usages, and to confirm that anything reading `ProcessingType` or property usage understands the new values.

A test should build the sample's pins for a target count of 1 and for a higher count. For a count of 1 it should check that "in" and "out" appear. For the higher count it should check that "test0" upward appear. It should assert that every pin has `PinType` Analog, that "in" is Audio, and that "out" and the test pins are Control. It should also check that the "Number of Targets" property reports `ModuleSettings`, and that `ProcessingType` returns `Block`.